The Insta beta image processor no longer builds against the current shared libraries. Its imports treat `UserEvent` as a namespace, and several calls still pass arguments by `ref` where the diagnostics file reader, the Insta wrapper's frame-time lookup and related helpers now hand back results through `out` parameters. Sibling processor and licensing code has already been moved over to the same conventions. The processor should compile again and keep behaving exactly as before: reading POI user-event times, reading frame times from image metadata, and matching POI images to video frames.

The file imports `GarviTor.Spatial.DataStructures.UserEvent` with a plain `using` so that it can write `UserEventType.PointOfInterest`. That only works if `UserEvent` is a namespace, and it now is probably a type with `UserEventType` nested inside it. A `using static` import brings the nested enum into scope without making me qualify every use. The licensing code is taking the same approach for `WibuLicensing` and `VelnonorLicensing`. Three call sites still pass `ref` arguments: `DiagnosticsFile.Read`, `GetUserEventTimestamps` and `InstaCSWrapper.GetImageFrameTimeFromMetadata`. They should become `out` to match how these outputs are probably declared now, which is the same pattern as `ImagePathAndTime.ReadFromFile` and `ChooseImagesToProcess` in the base processor.

I'm not adding overloads or wrappers that keep `ref` working. With `out` the callee must assign the value, so the call sites no longer need to initialise anything first. The `frameTime = 0.0` and the `errorMessage = string.Empty` before the POI call become redundant but are harmless. One behaviour I need to check is `m_TimesOfPOIs`. As an `out` field it will now be overwritten by the callee even when the call fails, where with `ref` it may have kept its previous contents. I still need to confirm that nothing reads it after a failed `ReadPOIImageTimes`.

In the POI matching code, `videoTimes` is a deferred `Select` over `videoTimesAndIndices`. The loop that follows probably enumerates or indexes it many times, and that would re-run the projection each time and possibly fail to compile if it is indexed. Calling `ToList` materialises it once. A test should confirm the project builds, that POI timestamps come back from a sample diagnostics file, and that POI images are still assigned to the same video-frame indices as before.